When I make a second trade offer from the inventory or rare bling screens, the popup can misbehave. If the price or quantity field holds text that isn't a whole number, the Trade button stays enabled and the offer goes out with the numbers from the previous edit. After an earlier offer, the receiver can stay stuck on the first player I picked even though I chose someone else. On the bling popup, pressing Trade again without editing the price throws. Trade should be pressable only when the typed values are real integers, and every offer should go to the player selected at that moment.

In TradeType1Popup, UpdateButtons enables the trade button whenever a user is selected and both quantityTextField and valuePerItemTextField are non-empty. It never checks that they parse. TextFieldValueChanged writes amount and price_requested into popupResponseDict only when the text parses. On bad input it just sets the total label to "$0" and leaves the old values in the dictionary. So typing "abc" keeps the button live and sends a stale price. TradeButtonPushed adds receiver_users_id only if the key is missing. The dictionary survives between presses unless a field edit clears it, so a leftover receiver from an earlier offer can win over the player picked now. TradeType2Popup has the same non-empty check on the price. Its TradeButtonPushed calls Add unconditionally, which throws when Trade is pressed twice with no price edit in between.

I'll make the enable condition match what TextFieldValueChanged actually stores. The button is enabled only while int.TryParse succeeds on each field, so the stale-value branch can never lead to a send. I considered clearing the dictionary on invalid input instead. That would still leave a pressable button that sends an offer missing its amount or price, so gating the button is cleaner. For the receiver, I'll assign with the indexer instead of guarding or adding. That always records the current selection and removes the throw in TradeType2Popup. The comments around the stale-value branch and on TradeButtonPushed need to say this.

A few edge cases. Whitespace-only text or an out-of-range number fails TryParse, so it disables the button, which is consistent with what gets stored. An empty field still disables it, as before. Whether a valid quantity edit clears the whole dictionary in TradeType1Popup, and so wipes the old receiver, probably depends on TextFieldValueChanged. The indexer assignment makes that irrelevant either way.

The tests should make a full first offer to player #1, then start a second offer to player #2 with a non-numeric price. They should assert that tradeButton is disabled, then enter a valid price, press Trade, and check the sent parameters. For the inventory popup that means receiver "8", amount "3" and price "100" on MUsers/trade_item. For the bling popup it means receiver "8" and money "700" on MBling_Unity/send_trade.